Packets carrying an IP address or a country string with non-ASCII characters are written with a wrong length prefix. The reader then misreads the rest of the packet. Strings should round-trip correctly whatever characters they contain, the same way the ID field already does.

Right now the `Write` method for the address packet and the one that writes `_country` both put `(byte)_ip.Length` or `(byte)_country.Length` in front of the string. That is the UTF-16 character count. The bytes that follow are the UTF-8 encoding, and the ID field just above already notes that Read consumes the UTF-8 byte count. For plain ASCII the two numbers happen to match. With any multi-byte character the prefix comes out too small, so the reader stops early and every later field (`_port`, `_league`, `_grade`, `_score`) gets decoded from the wrong offset.

I'll encode once into a local array and write that array's length and then its contents, mirroring the existing `idBytes` pattern. Computing the byte count separately with `GetByteCount` would also work, but it encodes twice for no benefit. The byte cast still wraps above 255 bytes, and that limit existed before. I'd check whether other packet types in the other files write strings the same broken way. A test should round-trip a country string with accented characters and assert that the fields after it read back intact.